The generated SDK request builders, along with a few hand-written helpers, carry redundant or awkward code. Calls go through `base.RequestAdapter` when plain `RequestAdapter` works, `[Obsolete]` attributes sit on the same line as the indexer they decorate, and there are needless casts and temporary variables. This should be cleaned up so the code reads consistently and analyzer or style warnings go away, with no change in behaviour.

In the `MockTodoItems` request builder, both the paginated get method and the create method finish by calling `base.RequestAdapter.SendAsync<...>` with the request info, the model's `CreateFromDiscriminatorValue`, the error mapping and the cancellation token. The builder probably does not hide or override `RequestAdapter`, so the `base.` qualifier only adds noise. It also differs from the indexers, which already pass bare `RequestAdapter` into child builders. I am dropping the qualifier and leaving everything else as it is: the type arguments, factories, error mappings and `ConfigureAwait(false)`. That keeps the change to style only. I'll briefly check that nothing in the derived type shadows the property, because if something did, the bare name would bind to a different member.

The same pattern has to be handled wherever it appears. The `SampleTodoItems.Item` builder has it in its delete, get and update methods. The deprecated string indexer in `MockEmployees` needs its `[Obsolete]` attribute moved onto its own line. In `FakerUtils` the `DiagnosticItem` can go straight into `list.Add` without a temporary, and a misindented doc comment needs fixing. In `ODataQueryParameters.PrintMembers` the `(object?)` casts on the string properties can go. Dropping them moves those calls to the string overload of `Append`, and a null should still print nothing just as before, but that is worth confirming. None of this should change behaviour. The existing SDK and table tests should keep passing, and a quick check of a record's `ToString` with some null properties would settle the `PrintMembers` output.